The tag-data parsing code is cluttered with noise: casts that do nothing, array indices written with a stray unary plus, and temporary variables that only hold a value for one use. This makes the string-type check, the array-type split and the structure registration harder to read than they need to be. Tidy these spots without changing any behaviour.

In the label-rewriting path, the code casts EVVARA_MMCC_DATATYPE_STRING to int before comparing it with LabelInfo.Type. That only makes sense if the constant is not already an int, and I believe it is. The array-type parser writes TypeInfo[+2] and TypeInfo[+1], where the plus sign does nothing. The structure reader assigns Struct to StructInfo.SubInfo through an explicit (BaseSubDataType) cast. If Struct's type derives from BaseSubDataType, that upcast happens implicitly. I want to remove each of these so the intent reads directly: a plain type comparison, plain indices, a plain assignment.

The work is mechanical, so the main risk is compile-time typing. Dropping the (int) cast is only sound if the constant really is an int. If it were an enum, the comparison would stop compiling, so I need to confirm its declaration. For the SubInfo assignment, the structure info class must really derive from BaseSubDataType. The same tidying applies in the neighbouring tag-data and file-writer code: inlining one-shot temporaries and dropping redundant casts. Behaviour must not change, so the existing load/save round-trip tests should pass unchanged. A test that parses an array of STRING and a nested structure and checks the registered type names would pin this down.